When the installer shares the documents folder, it builds the net share and cacls command lines with the local base path unquoted. If that path contains spaces, both commands misparse their arguments and fail. The installer ignores their exit codes, logs success and returns true, so the client ends up with no share or wrong permissions and gives no sign of it. The sharing step needs to work for paths with spaces, and it needs to stop with a clear error when either command fails, not carry on as if it had succeeded.

Right now abilitaCondivisioneCartelle runs net share with an argument string of the form "share gisfiledocs_<sigla>=<path> /REMARK:...". On systems other than "7" and "XP" it also appends /GRANT:Everyone,CHANGE. It waits for the process and closes it, then reuses the same Process to run cacls with "<path> /T /E /C /G Everyone:F". The path goes in raw both times. A gf__sharedlocalbasepath such as one under Program Files gets split at the space, so net share sees a truncated path and stray tokens, and cacls does the same. After each WaitForExit the code never checks ExitCode. It logs "FINE (return true)" and reports success whatever happened.

The fix has two parts. First, I wrap the path in double quotes in both the net share argument, right after the "=", and the cacls argument. Net share accepts name="path" and cacls accepts a quoted path, so this handles spaces without touching the other switches. Second, after each WaitForExit and before Close, I read p.ExitCode, since it is no longer available once the process is closed. If it is non-zero I return Terminate.Instance.AbEnd(1, ...) with a user-facing message and a detail that includes the returned code. That follows how the method already appears to report fatal errors through AbEnd. I could log and continue, but a failed share leaves the install broken, so aborting is the honest choice.

Edge cases: a path that already contains quotes would now be double-quoted. That probably never happens with this setting, but it is worth a look. cacls runs with /C, so it continues past some access errors, and its exit code may stay zero even when it only partly applied the grant. The new check catches outright failures, not partial ones. I still need to confirm how net share behaves when the share already exists. It likely returns non-zero, and the installer would now abort on a re-run, where before it silently went on. The existing log line for cacls also prints the sigla where it means Everyone. That log text is not something I'm changing here.

To test: with a base path containing spaces, the share and ACLs should be created and the method should return true. With net share made to fail, for example by an invalid path or an existing share name, the method should hit AbEnd with the share message and should not run cacls. The same goes for a failing cacls, which should hit AbEnd with the permissions message.